The webhook code has explicit casts that do nothing. One casts a value that is already an Exception to Exception. Another casts a List<MarkResult> to IEnumerable<MarkResult> when it is passed to Seq.map. These casts make already dense code harder to read, and they may trigger redundant-cast warnings. They should be removed without changing any behaviour.

In the error branch, `exception` is unwrapped from `RuntimeWrappedException` when needed, and after that it is typed as `Exception`. Writing `(Exception) exception` when assigning `ex` is therefore a no-op. In the acknowledgment mapping, `dto.Data` is a `List<MarkResult>`. It converts implicitly to `IEnumerable<MarkResult>`, the type `SeqModule.Map` expects, so the cast there adds nothing either. I'm dropping both casts. I'm keeping the cast on `WrappedException`, because that property is typed as object and the narrowing is real. The same cleanup is happening in related files: upcasts of mapper instances to `FSharpFunc`, interface casts in `GetHashCode`, and casts on null returns. I'll keep this file consistent with those.

Overload resolution and the generic arguments are unchanged, so the compiled calls stay the same. Items are still converted eagerly by `ArrayModule.OfSeq` in the order of the reply. No new test is needed. The existing tests for the error path and for acknowledgment ordering should still pass, and the build should show no new warnings.